Calling CanExecute on the facet view command with no selection throws a null reference exception instead of just reporting that the command cannot run. A missing selection should return false, like a viewer-role selection does, so callers can query command availability without crashing.

Right now CanExecute guards with `selection?.Token.Role == Role.Viewer`. When selection is null, the null-conditional yields null rather than Viewer, so the comparison is false and execution falls through. The next line dereferences `selection.SelectionKey`, and that throws. The existing comment even admits this. The fix is to reject null explicitly in the same early-return condition: `selection == null || selection.Token.Role == Role.Viewer`. That is clearer than chaining more null-conditionals through every later access, which would scatter the null handling and still be easy to miss. I'll also rewrite the comment so it states that null is handled above.

A non-null selection whose Token is null would still throw when Role is read. That behaviour is unchanged, so I'll leave it for now. A test should show that CanExecute(null) returns a false result and does not throw. It should also show that a Viewer selection and a null or empty SelectionKey still return false.